The pages still reach the application object through the `ASP.global_asax` type, which no longer fits now that the application class is `AlreRex.MvcApplication`. Every page, including PMS_GoalTask's event logging, should resolve against `AlreRex.MvcApplication` so the project builds and logs correctly.

In PMS_GoalTask, two methods close the connection and then call the static `ASP.global_asax.WriteEventLog`. They pass the message "Appraisee has not yet opened EDP_User_Register page" and the `Session["UserMail"]` value, then disable `btnGenerateGoalTasks`. Across the project, the `ApplicationInstance` properties also cast `Context.ApplicationInstance` to `ASP.global_asax`. That name is tied to the global.asax-generated type. The application class is now `AlreRex.MvcApplication`, so these references need to point there. I'll call `AlreRex.MvcApplication.WriteEventLog` with the same arguments.

Keeping an alias or shim for the old type would hide the move, so I'll replace the references directly everywhere they occur. That includes the `global::`-qualified forms and the `new`-modified properties on other pages. `MvcApplication` probably needs to keep a static `WriteEventLog` with the same signature, and that still needs a look. As a test, a build should find no remaining `ASP.global_asax` references. Loading the goal-task page should still write the log entry and disable the button.